The tutorial hand overlay currently swallows taps: when it points at a button, tapping where the hand sits does nothing, so players cannot follow the tutorial's instructions. The hand should only show where to tap and let the tap reach the control beneath it.

Right now MainSceneBuilder creates the TutorialHand as a UI object on the main canvas with child images "Hand" and "HandClick". Those images are raycast targets by default, so the hand sits on top of the highlighted control and eats the click. The button it points at, which is the whole point of the hand, never receives the tap.

I could clear raycastTarget on each image separately. That breaks as soon as another graphic is added under the hand. Putting a CanvasGroup on the hand root with blocksRaycasts set to false covers the whole subtree in one place, so I'll do that and add a short comment saying why. The hand starts inactive, but the group setting stays in effect whenever the tutorial shows it. Popups handle input the other way: they get a clear full-canvas backdrop that catches taps aimed behind them. It is worth checking whether a tutorial step can show the hand over an open popup. A test should confirm that a raycast at the hand's position hits the control beneath it and not the hand.